Two board tests don't check what they claim. The four-equal-tiles chain test places the 64s where they may not touch the new tile at (2,2), and it only checks that three of the merged cells are empty. The generation test expects 1 + GenMatch new tiles, not the number of tiles the preview bar shows. Both should follow a real chain and the preview. The test scene also needs usable particle samples so merges don't throw.

In FourEqualTilesMergeScoreAndChain, the three 16s sit at (2,3), (3,2) and (3,1), and the 64s at (2,1), (1,1) and (1,2). Whether that forms one chain around (2,2) depends on adjacency, and it is probably not what I meant. I'll put the 16s at (2,3), (3,2) and (1,2), and the 64s at (2,1), (2,0) and (3,0). Dropping the 16 from (4,5) on (2,2) then makes a 64 there, which should join the three 64s into 256. The score of 64 + 256 and the "320" HUD text stay the same. The emptiness check now covers all six source cells, so a merge that leaves a stray 64 fails the test.

In the generation test, RunUntil(Filled() > 1) stops as soon as the first extra tile appears, so a count taken then is fragile. I'll run the engine for the full 3 seconds and compare against 1 + shown, the preview count already measured from the bar. The count can still come out wrong, and the cause might be the bar sprites, the tiles or exceptions thrown during merges. So for now I'll write a temporary dump to /tmp/dbg.txt with the filled tiles, the bar images and the exceptions after the first two. It has to come out before this is final.

The exceptions are likely the scene's fault. InitScene never filled GUtility, and the particle samples had no CustomParticle or ParticleSystem components. I'll add those components and deactivate every sample, not only AnimTextMesh.